The PVI variable factory keys its property types by PLC-style names (BOOL, INT, DINT, LREAL, UDINTxLREAL, UINTARRAY and so on), while the classes it creates are typed by C# value types. INT actually means short and DINT means int, which confuses anyone reading or extending the mapping. The property-type names should say which .NET value types they carry, and the factory has to keep creating exactly the same property class for each type.

The private constructor of PviVariableFactory registers one concrete class per PviPropertyType member. The six single-value types go to PviProperty<T> with bool, short, ushort, int, uint and double. The four combined "AxB" types go to PviPropertyEx with two value types. ARRAY goes to PviArrayProperty, and UINTARRAY goes to PviByteArrayProperty. The keys use IEC names and the generic arguments use C# names, so the reader has to translate on every line. UINTARRAY sitting next to a byte-array class is the worst mismatch.

The enum members are being renamed to match the value types they carry, so this constructor has to use the new names or it won't build. I'm renaming rather than adding alias members next to the old ones. Aliases would give two names for the same key, and the factory's registry could then report a clash or hide a missing registration. Every registration keeps the same concrete class, and only the key names change. The combined types follow the pattern of both value types run together, and the array type that maps to PviByteArrayProperty gets a name that says byte array.

Other code still needs a look. Any switch or comparison on PviPropertyType members has to be updated too. If property types are ever parsed from text with Enum.Parse or kept in configuration, the stored names would stop resolving. The numeric values of the members should stay as they are in case something stores or compares them as numbers. A test should go through every PviPropertyType value and check that the factory creates the same concrete class as before, with no member left unregistered.